Avatars today carry no identity. Nothing can tell whether two avatar objects show the same picture, such as the same contact's photo, the same address's downloaded image, the same monogram, or the default silhouette. Lists and headers therefore cannot recognise a repeated picture or avoid redrawing it. Each avatar needs a stable identifier that says which picture it shows.

UIAvatar now holds only an Image and a flag for whether it owns it. The shared Default silhouette is one static instance that is never disposed. Any code that wants to compare avatars has only the Image reference to go on. That reference differs for every new UIAvatar, even when two avatars come from the same contact or address. I'm adding a settable string Key that defaults to a fresh Guid, so unrelated avatars never compare equal by accident. Default gets the fixed key "default". A settable init-style property fits the object-initializer use better than new constructor overloads. Callers such as AvatarHelper.GetAvatarWithFallback can then tag avatars with prefixes like "contact:", "address:" with the lowercased address, or "monogram:" with the initials and colour.

Edge cases: FromDownloadedAvatar probably should set an address key too, and that still needs a look. Keys must be case-insensitive for addresses, which is why the lowercasing happens at the call site. A test should check that two fallbacks for the same address share a key, that distinct untagged avatars don't, and that Default's key is "default".